The ValueTypeEventArgs event argument exposes its value type through an unreadable interface name, KFNOLOMBDBLDNIIFGMCHLCDHCBODLMKGLFOD. Callers that handle these events can't tell what they receive. It should expose the readable value-type interface used elsewhere in the column and unit code, with the same behaviour.

Today ValueTypeEventArgs takes a KFNOLOMBDBLDNIIFGMCHLCDHCBODLMKGLFOD in its constructor. It stores it in a ValueType property with a private setter and does nothing else. Neighbouring code now uses IValueType from the SeismicLog namespace in the same places where the old interface was used: the shear-wave column interface, TelemetryUnitManager.GetDisplayFactor and IndexedValueTypeChange. This class needs to follow so that event producers and consumers agree on one type. I only change the property type, the constructor parameter and the using directive. The class name, the NoInlining attribute and the assignment stay as they are. I am not adding a compatibility overload for the old name, because keeping two names for one concept is the confusion this change removes.

Any code that raises or handles this event and still refers to the old interface name still needs a look, since it will stop compiling. Each of those places has to switch to IValueType. A test should construct the args with an IValueType instance. It should check that ValueType returns that same reference, and it should also cover a null argument, which the constructor stores without a check.